Opening a reader in our Firebird data-access methods closes the shared connection when the reader is closed. Any later command in the same call, or the commit or rollback on the open transaction, then fails. Readers should leave the connection open. The member-list query should also be callable without a search-key argument.

In fChristMemberSelect, and in many other methods across the data layer, each FbDataReader is opened with CommandBehavior.CloseConnection. These methods probably share one connection and a transaction set on cmd.Transaction. Closing the reader therefore tears down the connection underneath the transaction. Follow-up work in the same method then hits a closed connection: another command, a commit or rollback, or a later reader. I am switching every such call to CommandBehavior.Default so the connection's lifetime stays with whoever opened it. I will do this for all of them, not one caller at a time, so the behaviour is consistent. I still need to check that each method closes its connection somewhere, such as in a finally or using block, so the change does not leak connections.

I am also giving argChristCearchKey a default of null, so callers that have no search key can drop that argument. The method body has to tolerate a null there. Tests should run a select and then a commit, or a second command, on the same connection, and confirm the connection is still open afterwards.